When the drone is dropped on a spot with no collider under it, for example empty sky or missing ground, it does not explode cleanly and the normal camera may not come back. Such a tap should explode there, count no kills, and return to the main camera.

When the drop finishes, the drone clears isDrop, isHiting and GunScript.isDroneActive. It then reads hit.collider.gameObject.tag to decide between a machine-gun kill, a tank kill and the cannon or oil-tanker cases. A tap that hit nothing leaves hit holding the previous raycast's hit or none. When that is none, the first tag check then dereferences null and throws. So the miss handling further down never runs, and the explosion and camera hand-back that it should cause probably never happen. I also need to check whether hit can still hold a stale collider from an earlier raycast, because the code should see a miss as "no collider".

The smallest fix is to guard each tag chain with hit.collider != null, so a miss falls through to the existing final branch. Restructuring the branching is not needed for this. The test opens level 1 and disables "Ground" so nothing can be hit. It taps at 100,100 and expects one "Drone Explosion(Clone)" and machineGunDestroyedCount plus tankDestroyedCount to equal 0. After three seconds it expects the Main Camera active and the explosion gone.